OnStart in the download class wraps its work in a try with three catch blocks, for WebException, IOException and Exception, and each one only rethrows. This adds noise and suggests handling that doesn't exist. Simplify it without changing how errors reach callers.

Right now OnStart runs PerformInitialDownloadCheck, sets _initialChunks to 1 when _remoteHostSupportsChunking is false, then calls DetermineFileRangeSizes and StartDownloads. All of that sits inside a try whose catches for WebException, IOException and Exception each do a bare throw. A bare throw keeps the stack trace, so every handler is a no-op. A reader still has to check each one to learn that, and the typed catches hint that the exception kinds get different treatment when they don't. I'm removing the whole wrapper instead of merging it into one catch-all, because a single rethrowing catch would be just as empty.

The order stays the same: the check comes first, then the chunk adjustment, then the range sizing, then the starts. Callers see the same exceptions with the same stacks. The sibling download class has the same pattern, so I'm flattening it there too and cutting its doc comment, which still talks about each catch rethrowing. A test should assert that a WebException or IOException from the initial check comes out of OnStart with its original type.